In the file manager page, the click handler for a name link in the content grid gives the clicked button the vague local name `obj`. Readers cannot tell at a glance which control it is. The variable should be named after the control it represents, and behaviour must stay exactly the same.

`lib_Name_Click` casts `sender` to `LinkButton` and stores it in a local called `obj`. It null-checks it and builds `NewPath` from `lab_SelectedPath.Text`, a slash and the button's `CommandArgument`. It then rebinds `GridView1` with `FileManager.GetAllContent(NewPath)` and updates the label. The name `obj` says nothing. The handler's own name already points to a `lib_Name` link button, and page controls such as `lab_SelectedPath` are named in that `lib_`/`lab_` style. So I am renaming the local to `lib_Name` to match, and leaving a more generic name like `button` aside.

The risk to check is a clash. Inside a template field the button is probably not a page-level field, but the local would shadow one if it were. Since every use is on the cast sender, either way the behaviour does not change. The null guard, the path join and the data binding all stay as they are, so nothing else needs to change and no new test is needed. A quick manual check that clicking a folder name still navigates into it is enough.